Offerwall currency is handled wrongly in several ways. A pending Tapjoy balance at launch is granted twice, so 5 coins become 10. Asking for the offerwall before its content is ready shows nothing, yet the game still thinks an ad is on screen. Closing the wall without earning leaves that state stuck. Currency earned while nobody listens for offerwall rewards causes an error instead of being dropped. I want each balance granted once and the showing-ad state to match what is actually on screen.

Right now `HandleGetCurrencyBalanceResponse` in the offerwall manager passes the fetched balance to `awardOfferwallCurrency`. BrinerexAdsManager also subscribes to `OnGetCurrencyBalanceResponse` and awards the balance too, so a startup balance is paid twice. I'll leave the award and spend with BrinerexAdsManager, since it probably also spends the balance down on the server, and only log it here. The alternative is to drop the ads manager's handler, but that would move spending into this class for no gain. `awardOfferwallCurrency` also invokes `earnedCurrency` without a null check, so an earn event with no subscribers throws. Adding `earnedCurrency != null` to the `amount > 0` check makes it drop the amount quietly, and the doc comment should say so.

`ShowOffers` returns nothing, and the ads manager sets `showingAd = true` right after calling it. `ShowOffers` can quietly do nothing in four cases: `CanShowOffers` fails, Tapjoy isn't connected, the placement is null, or the placement exists but `IsContentReady` is false. `CanShowOffers` accepts available content, but the wall opens only when content is ready. I'll make it return a bool that is true only on the path that calls `ShowContent`, and have the ads manager set `showingAd` only on true.

`showingAd` is only cleared when currency is earned, so dismissing the wall without earning leaves it true. The ads manager needs to subscribe to `TJPlacement.OnContentDismiss` and clear the flag there. Tests should check four things. After clearing `earnedCurrency`, a later earn leaves coins unchanged. A show before content is ready leaves `ShowingAd` false. The flag clears after a real show and dismiss. A launch balance of 5 yields exactly 5 coins.